The connection test covers connecting, listing outbounds and disconnecting, but nothing checks that the rule-set browser reads the config of the active connection. A regression there would go unnoticed, so the test should also cover the rule-set scan for a connected server.

The test in ConnectionTests connects to a server and then reads the urltest outbounds through the API. It asserts the tags jp-1, jp-2 and jp-3 and that exactly one is selected. After disconnecting it checks that the outbound query returns null. The rule-set inspector is never used with a live connection, so it is untested whether RuleSetInspector.CollectAsync given _state picks up this connection's config.

I will put the check while the connection is still up, right after the outbound assertions and before DisconnectFromServer, so the scan sees the active config. A new test would have to repeat the whole connection setup, so adding to this one is cheaper. The test should pin down three things. The scan contains exactly one item tagged geosite-payment. That item is download-managed. Its UsedByRules is exactly the single entry "route -> direct". That depends on the fixture config, which I still need to check defines this rule-set and rule.